The GarsaVan entity class has no way to carry four columns that records in the older two-tier layer hold: cradType, cradNum, cradPassword and comNum. Code that loads or saves those records through this entity loses these values, and edits to them are never picked up as changes. The entity should expose the four columns as ordinary string properties. Setting them must be tracked for updates the same way the existing GarsaVan fields are.

EntGarsaVan already follows a fixed pattern for each column. There is a private field and a public property. The setter checks isMeta and whether the value really differs, then builds a SqlMetaData with the column name, the value, a DbType and a key flag, passes it to AddToChangeProperty, and finally assigns the field. The four missing columns have no such pairs, so nothing records them and the update path cannot see them. I'm adding cradType, cradNum, cradPassword and comNum in the same shape, just before the constructor, instead of inventing a different mechanism. The change tracking relies on these SqlMetaData entries, and the sibling entities being written alongside, such as EntBigCardType and EntYbLoginLog, use this exact form.

For each one I'm using DbType.AnsiString and marking it as a non-key column (false). Whether they are really varchar and not nvarchar in the table still needs checking against the schema. The column name strings must match the database spelling exactly, including the "crad" spelling, which I keep as-is because it is unclear whether the table uses it. The change check uses the string != operator, so a setter call with an unchanged value, including null to null, adds no meta entry.

Any mapper or data-access code that fills EntGarsaVan from readers probably needs a look so that these properties get populated. A test should set each property with isMeta on and confirm that exactly one change entry appears, carrying the right column name, value and non-key flag. It should also confirm that setting the same value again adds nothing.